The plugin's main tab control and task code have accumulated clutter that makes them harder to read and maintain. There are redundant casts where the values already have the needed type, vague names such as `wt` and `command`, and snake_case locals that clash with the surrounding C# style. Two doc comments on the lower-pane show methods describe something they do not do. The about-box task has dead null-check code. The task registry creates some tasks twice. I want this tidied up with no change in behaviour, so that each task is registered exactly once.

In the main tab control's setup, the code casts the results of `TaskManager.Singleton.GetTask` for `ViewStatusWindowTask` and `ShowEnrollmentMessages2Task` to `TaskBase` before subscribing to `CanExecuteChanged`. The state-change handler switches on `(ConsoleState)Console.Singleton.State` and stores the same cast into `PreviousConsoleState`. `GetTask`'s return type probably already exposes `CanExecuteChanged`, and `State` is probably already a `ConsoleState`, so these casts add only noise. I still need to confirm both declarations compile cleanly without the casts. If `State` were an integer, dropping the cast would break the switch.

The naming is inconsistent. The startup thread is `wt`. In `MainTabControl_CanExecuteChanged` the enrollment task is plain `command`, while its sibling is `showStatusCommand`. I'll rename them `startupThread` and `showEnrollmentCommand` so the two checks read in parallel. The status window still takes precedence over enrollment, because only the variable name changes and not the order of the checks. The doc comments on `ShowEnrollmentWindow` and `ShowStatusWindow` both say "Switch to the appropriate remote display window". That was probably copied from the remote-display method and is wrong for both. Each should say it shows or hides the lower pane with enrollment or status messages. In the view-switching tasks, `has_remote_view` becomes `hasRemoteView` to match C# conventions. The toggle task still passes the negation of the captured value to `ShowRemoteDisplayWindow`.

The about-box task declares `Action foo = null` and then assigns it only `if (foo == null)`, which is always true. Its own comment admits this. Building the lambda directly into `act` gives the same result. The `try/finally` around the call stays in place, and so does the call to `ExecuteOnMainThread`. In the task manager's `Uninitialize`, the loop variables `e` and `s` become `task` and `disposable`.

The more substantive item is in the registry. `ShowTeacherScreenFullScreenTask` is added twice back to back. `ShowTeacherScreenDefaultTask` is added again near the end, with a comment saying the repeat discards the earlier instance under the same key. So today an extra instance of each is constructed and then replaced, and `GetTask` returns only the last one. I'll keep one registration of each. For `ShowTeacherScreenDefaultTask` I keep the earlier entry the comment refers to; I need to check that it really exists, otherwise removing the repeat would drop the task entirely. Since `Uninitialize` walks only the dictionary, the replaced instances were probably never disposed. If any of these task constructors subscribe to events, the orphaned instance may currently still react. Removing the duplicate ends that, which is the intended direction, but I should look at those constructors before calling this a pure refactor.

For tests, the renames and cast removals are covered by compiling and by the existing lower-pane behaviour. Status should win when both tasks are checked, and the state handler should still track `PreviousConsoleState` on every `State` change. For the registry, a test should check that `GetTask` returns a non-null instance for both teacher-screen task types. It should also check that each registered type creates exactly one instance, so a duplicate cannot creep back in.